The blob analyzer code in Evtetix.Cvb.Foundation uses meaningless local names, `num` and `num1`, for the native handle returned at construction and for the number of blobs found in a run. That makes the constructor's zero-handle check and the result-array sizing harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In the BlobAnalyzer constructor, `num` holds the IntPtr that FoundationLib.FBlobCreate returns. The code compares it against IntPtr.Zero and throws a CvbException on failure, otherwise it wraps it in a SafeCvbObjectHandle. In the execute method, `num1` is the count from GetNumBlobs, read after FBlobExec. It sizes the BlobResult array and bounds the loop that fills it. Neither name says what it holds. I'll call the first `handle` and the second `blobCount`. A `handle` local doesn't collide with the `_handle` field, and `this.Handle` stays distinct because C# names are case-sensitive. The surrounding comments already speak of "a zero handle" and "the count", so the new names line up with them.

This is purely a local rename. Each variable is used only inside its own method, so nothing outside needs to change. I'm deliberately not touching anything else: the order of exec before count, the zero check, the error code passed to FromCvbResult, and the empty-array result when no blobs are found all stay as they are. Existing tests should pass unchanged. Any test coverage should still pin down that a zero handle throws before any fields are set, and that the result array length equals the blob count, including zero.